Opening the new-job form crashes with an out-of-range error when the ZJobType message does not split into at least three parts. This happens, for example, when the language files are missing. The form should open anyway, and the measurement-type combo should list whatever the message yields.

CaricaTipoLavoro fills cmbMeasureType from ObjGlobalization.GetMessage("ZJobType", "") split on '#'. It then indexes tmp(0), tmp(1) and tmp(2) directly. The old comment admits the message must yield at least three parts. When the language files are absent, GetMessage probably returns a single "Unknown message code" string with no '#'. The split gives one element, so tmp(1) throws. The Dim tmp(2) declaration gives no protection because Split replaces the array.

I could guard with a length check, but adding every element with Items.AddRange(tmp) is simpler. It also handles a message with more or fewer types. The edge cases are a single unknown-code item, which now appears as one entry, and an empty string, which gives one empty item. Other code that assumes SelectedIndex 0–2 maps to fixed types probably needs a look. A test should load the form without language files and check that it shows one item, and that a normal three-part message still gives three items in order.